On the result node page, after I edit a result activity and save it, the result activities grid still shows the old values, for example the old activity code. The grid should show the saved changes straight away so the node being built is shown correctly.

When the result activity viewer returns, the handler takes the `IDecisionModelNode` from `CompList` and casts `val[0]` to `IResultActivity`. It then never uses that local and only refreshes the `gResultActivities` grid state. Nothing reloads the activity held in `oComponent.ResultActivities`, so the refresh probably redraws stale in-memory data. My fix treats `val[0]` as the activity's key, looks it up with `FindByKey`, and calls `Load()` before the grid refresh. I prefer this to copying fields from a passed object, because the saved record is the source of truth. I still need to check that the viewer returns the key as an int in `val[0]`. If `FindByKey` can return null, the call would fail.

In the add path I also set the node type to `DecisionNodeType.ResultNode` instead of `Result`, to match the enum member. I need to confirm that member name in the enum. A test should edit an activity to MILLFILL and assert that the grid's `gcActivity` cell shows MILLFILL, then save and check that the new tree node is a result node.